The edit dialog's close behaviour is wrong in two ways. A read-only form can still be saved: the closing question, and the validate-and-save handler that Escape probably reaches, both call Save even though the name box is locked and Save and Apply are disabled. Also, once the user presses Apply, closing never asks again, so a later rename is silently lost. A read-only form should never save or ask to save. After an Apply, closing should ask again if the name differs from what was saved.

Today `EnableReadOnlyForm` sets `IsReadOnly`, which locks the name box and disables Save and Apply. Nothing else checks it. The handler that validates and then saves has no guard, and `Window_Closing` asks its question whenever the user setting `ShowSaveQuestionOnClosing` is on and `Saved` is false. So closing a read-only form can still offer to save, and answering Yes writes data the user was never meant to change. The other fault is that `_saved` is a single sticky flag. Apply sets it to true and nothing ever clears it, so after one Apply the question is gone for good, whatever the user edits later.

I want the smallest fix that keeps the existing flag. The handler that validates and saves returns at once when `IsReadOnly` is set. The closing condition gains `!IsReadOnly`. For the stale-flag problem I could reset `_saved` on every text change, but that means another event hook and state to keep in step. A better check is to compare `TextBoxName.Text` with `_current.Name` when closing: ask if nothing was saved, or if the box no longer matches the saved title. This relies on Save writing the box text into `_current.Name`, which I still need to confirm. I also need to update the doc comments on `Saved`, on `EnableReadOnlyForm` and next to the Apply handler's `_saved = true`, so they describe the new behaviour.

There are edge cases. The comparison is an exact string match, so a change only in whitespace or case counts as an edit and brings the question back. If the user types a different name and then restores the saved one, no question appears, which is what I want. Tests should cover these cases. A read-only form never asks and never saves, even from Escape. Closing straight after Apply with no further edit does not ask. Renaming after Apply asks again. An unsaved form still asks as before.